When the game is paused, interface sounds played through the cooldown channels never come off cooldown, so menu clicks and other UI feedback go silent after the first play. Those channels should keep cooling down while paused, so UI sounds stay responsive in pause menus.

Init builds one EventTimer per entry in cooldownChannelsDuration, and PlaySound picks its timer using the channel number as an index into that list. The timers are created with only a duration. Since the pause probably sets the time scale to zero, these timers most likely stop advancing under it. A channel used once in a pause menu then stays blocked until play resumes. The interface is the main user of these channels, so that is the broken case.

The fix I'm making is to create each timer with _ignore_time_scale set to true. I'm applying it to every channel rather than adding a per-channel setting, because all of them serve UI sounds. I still need to check two things: that EventTimer.CreateTimer accepts that parameter and uses unscaled time, and that no gameplay sound relies on a channel freezing during pause. I'm also updating the Init doc comment. A test should pause with time scale at zero, play on a channel, wait past its duration, and confirm the channel plays again.